A reviewer (bruno) who opens a pending "Change Of Bank Details" request has no way to see the files attached to it. He needs to verify documents such as the bank statement before deciding. From the request's "Other actions" menu he should be able to open an Attachments screen. That screen lists each file with its name, upload time and description. Opening a file shows its details and a "LUC Download" action that saves the real PDF on the device.

Today the pending-request flow lets bruno log in, open "Pending requests", load more entries and open a request's details. The existing test then takes him through approving or rejecting, with decidedBy and remarks recorded. Nothing exposes the files that came with the request. For a change of bank details, that leaves the reviewer deciding blind. So the "Other actions" menu for a request needs a second entry, "Attachments". That entry leads to a list in the same row style the app already renders: index, file name, timestamp in the dd/MM/yyyy HH:mm:ss shape, and a description. Tapping an entry opens a detail screen carrying the document title and a "LUC Download" button. The server side probably needs seeded attachment data for Ana's request, plus an endpoint to list and fetch the files. That still needs a look.

The download must write an actual file rather than only record that a download happened. The test reads it back with PdfSharpCore and checks the PDF's Info.Title. That means the served bytes must be a valid PDF whose title matches the displayed document title, "Statement of the new account". The file should land under the device data folder, in files/Tallario_attachments, keeping its original name. Reusing the Xamarin.Essentials data folder through DeviceStandIn keeps the path predictable on the device and in tests.

The test should pin down several things: that the menu lists Attachments as item 2, and both list rows with their exact timestamps and descriptions. It should also check the detail row with the download action, and the file's location and title after download.